Two restore tests in ClientTests each repeat the same four setup steps. Each one starts ActivityDemo, picks workstation, selects the first backup and clicks Next. That duplication makes the tests harder to read and to keep in step. I want the restore tests to reach the restore page in one shared, named step.

Right now RestoreSucceedsAndExits and AFailedRestoreShowsTheMessageAndReturnsToPageOne both open with the same sequence. They call Start("activitydemo", frmMain.Product.Activity), click rdoWorkstation, mark Backups(form).Items(0) as selected and click btnNext. Only after that do they diverge. If the way to reach page 2 ever changes, both copies have to change together, and more restore tests would copy it again.

The Client module already holds the shared helpers, Start and Backups, so a helper that returns the form parked on the restore page belongs there. I'd rather not use a constructor or a fixture, because each xUnit test wants its own fresh form. The helper runs the same four steps in the same order and returns the form. Test behaviour is unchanged: the failing-restore test still overrides Selected_DiskKey after navigation. Both tests should still pass exactly as they did.